The concrete record classes behind goal actions and contacts have names that are hard to use. The goal action one is just the base name with a "2" appended. The two contact ones are crossed: the concrete class for task contacts is named like a project contact, and the reverse. Anyone using these types from the dataset, or casting to them, has to memorise that mismatch, and it is easy to pick the wrong one. I want each concrete class named after the entity it belongs to. Behaviour, copying and lookups should stay exactly as they are.

In the GoalAction base class, the concrete type appears in many places. CopyShallow casts `this` to GoalAction2 and calls its copy constructor, and the comment notes that the cast throws if the instance is not that subclass. CopyDeep passes the clone to CopyDeepHelper as a GoalAction2. That helper selects child actions by parent id and copies each one through CopyRelatedRecord and the shared Hashtable. LoadById returns GoalAction2 from `database.GoalActions.FindById`. The m_parent_action cache, LoadParentAction, ParentGoalAction and ParentAction are all typed GoalAction2. The nested child collection casts to it in AssociateRecord and BreakAssociation, setting ParentActionId and then invalidating the cache.

Nothing here is broken at runtime. The problem is the name. "GoalAction2" says nothing about what the class is. The contact pair is worse. TaskContact builds a ProjectContact2 in its CopyShallow and returns it from ParentTaskContact and LoadMasterParentTaskContact. ProjectContact does the mirror image with TaskContact2. A reader who trusts the names would cast a project contact to the wrong class. I want each concrete class to carry its entity's name plus a Record suffix, so that GoalAction pairs with GoalActionRecord, TaskContact with TaskContactRecord, and ProjectContact with ProjectContactRecord.

I could keep the old names as thin subclasses or aliases for compatibility, but that does not fit this code. The dataset collections' FindById and SelectBase hand back instances of the real concrete type, and CopyShallow casts `this` to exactly that type. An extra subclass layer would make those casts fail for records the dataset creates. A using-alias only helps inside a single file. A clean rename keeps the cast-and-copy-constructor pattern intact, because the runtime type and the named type remain the same class.

The contact swap is the edge case I have to be careful with. ProjectContact2 becomes TaskContactRecord and TaskContact2 becomes ProjectContactRecord. If I rename one after the other with a blind text replace, I could catch names I have already changed, or end up with the pairing still crossed. I'll go file by file and check that each base class refers to the record named after itself. The encoded column-name strings passed to StringDecoder.Decode, the criteria filters, and the child re-parenting logic (ParentActionId, ParentProjectContactId, MasterParentTaskContact) stay as they are. Only type names change. The exception the CopyShallow comment mentions still applies, just under the new name, so I'll update that comment too.

Beyond the base classes, I have to rename the concrete class declarations and their copy constructors. I also need the typed collections on ProjectDataSet (GoalActions, TaskContacts, ProjectContacts), whose FindById return types feed LoadById, to follow the rename. DreamGoal's deep copy loop over GoalActions and its child collection's AssociateRecord and BreakAssociation cast to the goal action record, so they need updating as well. Other callers across the project that mention the old names probably exist and still need a search before I finish.

For tests, the build is the first check, since any missed reference fails to compile. Beyond that, I'd pin down a few things. A shallow copy of a goal action should come back as a GoalActionRecord attached to the same database. A deep copy should reproduce the child actions, with each child's parent pointing at the new copy. LoadById for each of the three types should return the correctly named class. Adding a child to a goal action's child collection should set its ParentActionId, and removing it should clear that id to Guid.Empty. Finally, ParentTaskContact should resolve to a TaskContactRecord and ParentProjectContact to a ProjectContactRecord, confirming the pairing is no longer crossed.